When the printer extension loads the stored print shortcuts, one malformed shortcut entry stops the loading. That entry and every entry after it are lost. A single bad entry should be passed over so that the remaining shortcuts still appear to the user.

Today the loop runs from 0 to numShortcut - 1 and reads each "Shortcut.N" string from DriverPropertyBag. It parses the string with XElement.Parse and reads the "name" attribute. If the string is not valid XML, Parse throws. If the element has no name attribute, Attribute("name") returns null and .Value throws. In either case the exception leaves the loop, so every later shortcut is dropped. The comment above the loop even describes this. GetString may also throw for a missing key, and that exception should probably be handled the same way.

My plan is to wrap the fetch, the parse and the name lookup in a try/catch that continues to the next index. The existing _Duplex/_FastEco check then only ever sees a parsed element and a real name. A more granular fix, such as null-checking the attribute, would still leave parse failures uncaught, so one guard around all three steps is simpler. I will update the comment to match.

A test should store three shortcuts with the middle one malformed or missing its name, and confirm that the first and third both load. Whatever the surrounding code later does with a skipped entry still needs a look.